Two ways to start the cross-promo video leave the loading indicator spinning. The first is a remote address of "Null" when no cross-promo button is attached. The second is an address the video player can't open, where the wait for preparation never finishes. In both cases nothing should play, the loading indicator should stop, and the cross promo should close where one exists, so the game doesn't look stuck.

Today PlayVideoCaller checks for the "Null" remote value, the default when the key is missing, only when crossPromoButton is also non-null. If there is no button, a "Null" address falls through and is handed to the video player as if it were real. I'll make the "Null" check depend on the address alone. It always calls stopLoading and returns, and it calls onClose(false) only when a button exists. The second problem is in the coroutine. After Prepare(), it loops with yield return null until isPrepared. A URL that can't be prepared never sets isPrepared, so the loop spins forever and stopLoading is never reached.

I could add a timeout to the loop, but that picks an arbitrary number and still shows the spinner for the whole wait. The VideoPlayer's errorReceived event reports the failure directly. I'll subscribe once, when the component is first added, so repeated calls don't stack handlers. The handler calls StopAllCoroutines to end the wait and then stopLoading. StopAllCoroutines also stops any other coroutine on this component, which probably matters little here, but it's worth checking. The test should launch with "Null" and with an address the player can't open, and in each case assert that the last logged activity-indicator line ends in "off".